The model service classes talk to the database through a shared helper class, but each one calls it under a different name for the same job. Reads go through ReadAsync in one file, GetReaderAsync, QueryAsync or GetRdrAsync in others, while deletes and updates have their own names too. The helper surface is meant to collapse to one entry point per operation: one to run a query and get a reader, one to delete rows, one to update rows. Every model service, including the other-expense one, needs to call those, so the project builds and behaves as before.

In this service, every OtherExpense overload builds a SQL string and awaits Utils.ReadAsync on it, then hands the SqlDataReader to DTO.OtherExpense. The paged, filtered, ordered and by-EntryID variants differ only in how the string is put together. The delete path builds a where clause from the record, swaps one pooled string for another, and awaits Utils.DeleteAsync with a table-name string and that clause, returning the affected-row count as an int. None of that logic is wrong; the problem is only the names it calls through.

The helper class is being reduced to one method per operation, and the old read aliases (ReadAsync here, GetReaderAsync, QueryAsync and GetRdrAsync in sibling services) are probably gone or going. Once they are, this file stops compiling. The consolidated helpers are Utils.V for a query returning a reader, Utils.M for a delete that takes a table and a condition and returns a count, and Utils.K for an update that takes a table, a column list and a condition and returns a reader. The names are short and unclear, but they are what the other services move to, so I match them rather than adding a local wrapper that keeps ReadAsync alive just for this file. A wrapper would bring back the very spread of aliases the consolidation is removing.

I keep every argument expression exactly as it is: the pooled-string concatenations, the CultureInfo.InvariantCulture formatting of EntryID and offset, the Substring(5) and the Replace call on the delete clause. The only edit is the method name at each call site. The thing to watch is signatures: V needs to accept the single string each read passes, and M needs the two-string form returning int, because the delete method returns recordsaffected directly. If M returned anything else, the return type would break, so I should confirm its signature in Utils before relying on it. This file does not appear to call the update helper in the parts I am touching, but I should check the rest of it for any UpdateAsync call that needs to become K.

Beyond this file, each other model service needs the same treatment: GetReaderAsync and GetRdrAsync become V, UpdateAsync becomes K, DeleteAsync becomes M. In the sparepart attachment service, the parameterless ALL() method is also renamed to SparepartAttachment() so it matches the overload pattern used elsewhere, and anything calling that method will need updating too. A project-wide search for the old helper names, done after the build, is the easiest way to confirm nothing was missed.

For tests, the behavior to pin down is unchanged results. Each OtherExpense overload should return the same list of mapped records for a given search, page, order and filter as before. The by-EntryID overload should return the matching row. The delete method should still return the number of rows affected, with zero when nothing matches.